Resource request history records the wrong values in two fields. The requested-resource history field gets the manager workgroup id, and the RM workgroup history field gets the routing resource change. Separately, the cached edit and initiator permission checks share one stored resource identity. A check for one user can therefore leave the other cache answering for a different resource. History should record each field correctly, and each permission check should reflect the resource it is asked about.

In the history-building code, HistoryResourceId and HistoryRMResourceId come from CheckChanged on their own properties. HistoryRequestedResourceId, however, is built from the ManagerWorkgroupIdProperty lookup, which falls back to Guid.Empty when unchanged. HistoryRMWorkgroupId is set from CheckChanged(RoutingResourceIdProperty). These look like crossed assignments. The workgroup expression belongs on HistoryRMWorkgroupId. HistoryRequestedResourceId should follow the same CheckChanged pattern as its neighbours, using RequestedResourceIdProperty. I keep the Guid.Empty fallback and its comment as they are for the workgroup, since only the target field is wrong.

On the permission side, the method that ends in HasFullEditAccess and the initiator check each return their cached bool when resourceId equals _currentLoggedInResourceId. Both then overwrite that shared id. If the edit check runs for resource B after the initiator cache was filled for A, the initiator cache is now keyed to B while still holding A's answer. Splitting the identity into two fields would also work. The smaller fix is to null the other method's cache whenever the id actually changes, and leave it alone when the id is the same, so repeated checks for one user still hit cache. Tests should assert the history fields for a requested-resource change and a workgroup change. They should also check that edit-then-initiator checks for different resources each query fresh.